Disconnecting the viewer is unreliable. With an Eyeris3_e2k device connected, the background sensor check leaves the shared device model at Eyeris3, so the device is later treated as the wrong model. Frames that arrive during disconnect can hit lists that are already being cleared. Disconnect can also wait forever when there are no sources, or when E2 sources never report a stop. Disconnect should finish cleanly for both models.

The sensor polling reads SensorNum by switching the static VideoSource.Model to Eyeris3_e2k and then to Eyeris3, and leaves it at Eyeris3. Its comment says this is fine until a device connects and sets the model. But the check keeps running while a device is connected, so an E2 device ends up recorded as Eyeris3. Disconnect decides whether to call Stop by testing VideoSource.Model against Eyeris3_e2k, so it probably makes the wrong choice. I will save the current model before the switching and put it back afterwards. That is simpler than adding a separate field for the connected model, and every existing reader of VideoSource.Model then sees the right value.

In disconnect, NewFrame is unsubscribed only inside the stop loop, which runs after Previews and Times are cleared. A frame arriving in that gap would have source_NewFrame index into lists that are already empty. I will unsubscribe every source before any clearing and take the unsubscribe out of the stop loop, so the order is explicit.

The wait at the end probably loops until HasDisconnected becomes true, which relies on a Stopped event. When Sources is empty, or when the model is E2 and Stop is skipped, no Stopped event ever arrives. In those two cases I will clear Sources and set HasDisconnected myself after DisposeDevices. A test should check three things: the model survives a polling pass while an E2 device is connected; disconnect returns with zero sources and with E2 sources; and a late frame during disconnect does not throw.